The quantities views need two display helpers. Grouped rows should show a subtotal in each group header, and that subtotal has to refresh after the data is rebuilt, not stay stale. Enum values such as sections, kinds and tool types should appear in the grid with their readable description text instead of the raw member name.

This converter file has converters that return Binding.DoNothing on the way back, but none of them produces a group-header subtotal or an enum's description. QuantitiesViewModel already has a static DescribeSubtotal that takes a CollectionViewGroup and builds the text from the group's leaves: steel markings, timber positions, markup quantities. QuantitiesText.Describe turns an enum member into its Description text. So the converters only need to hand off to these. The catch is refresh. A group header bound only to the group does not re-read after a rebuild. I'll use a multi-value converter whose second input is the view model's SubtotalVersion. That value is never read, but it changes on rebuild, and the change forces the binding to convert again.

Edge cases: a null or empty values array, or a first value that is not a CollectionViewGroup, gives an empty string. The description converter returns empty for anything that is not an Enum. ConvertBack on the multi-value converter throws NotSupportedException, since a header is never edited. The description converter returns Binding.DoNothing, matching the existing converters. The XAML still needs the resources and bindings wired up. A test should check that a null group gives empty text and that an enum gives its description.